When `sethost` names a control on the host form that exists but is not a Panel, such as a button, the chart currently throws an invalid-cast exception. It should instead fail the same way a missing panel does and report the usual "SetHost Error." failure. A clear error is needed, not a crash.

In the VChart host lookup, `Controls.Find(panelname, false)` returns any control with a matching name, and the code only checks that the result is non-empty. It then clears `TopLevel` and casts `tbc[0]` to `Panel`, and the existing comment even says that cast throws for a non-Panel. So "TestHost button1" gets past the existing-name check and blows up. The simplest fix is to add `tbc[0] is Panel` to that same condition, so a wrong-typed match falls through to the existing not-found path and produces the same error text. Because `TopLevel = false` sits inside the guarded branch, it will no longer run for a non-Panel match. I also update the comment.

For the test, the fixture needs a non-Panel control on the host, so I add a `button1` Button to `TestHost`. Then I add a case to `FailuresFoundByTheWindowAreReportedOnce` expecting "2 ERROR sethost TestHost button1 Failed. SetHost Error.", which matches the messages for a missing form and a missing panel.